The ComputeHash helper that builds an MD5 hash over a collection of input files takes its parameter under the name "test", which says nothing about what it holds. Callers and readers should see a descriptive parameter name, without any change to how the hash behaves.

ComputeHash takes an IEnumerable<InputFile> named test. For each file in order it appends the MD5 of the file's SerializedData and the bytes of its Name, plus design storm parameters when the file is a DesignStorm. The joined bytes are then hashed, so the result depends on content, names and order. The name test looks like a leftover and hides that the argument is the set of input files being fingerprinted. I am renaming it to inputFiles and updating the single use in the foreach. The logic stays exactly as it is.

The one thing the rename can affect outside the method is callers that pass the argument by name, such as test: something. Those calls would stop compiling, so I still need to search the project for any. Positional callers are unaffected. No new test is needed, but any existing test should still get the same hash for the same ordered inputs, and a different hash when a file's order, name or data changes.